In `CatalogDelta.TryWhole`, the pattern variable `value0` reads like a stray counter and sits right beside the out parameter `value`, so the two are easy to confuse. Rename it so its role is plain, keeping the method's behavior exactly the same. Sloppy names are being cleaned up in other files as well.

TryWhole takes a JsonNode. It returns false unless the node is a JsonValue whose kind is Number. It then takes the held JsonElement directly, or serializes the value to an element when none is held, and returns whatever TryGetInt64 reports. The pattern-bound local is called `value0`, which is close enough to the out parameter `value` that a reader could mix up the node with the result. I'm renaming it to `jsonValue`, which says what it holds. A name like `node2` or anything based on `value` would keep the same confusion.

This is only a rename within one method. The type check, the fallback to SerializeToElement and the TryGetInt64 call stay as they are, so fractions and out-of-range numbers still fail. `raw` and `number` keep their names. Existing tests should pass unchanged. If any are missing, they should cover a parsed integer, a number built in code, a fraction, and a non-number node.